The attendance full-detail report form no longer builds against the current data layer. It still uses an old status enum spelling, an old shift-lookup signature, an old personnel-form constructor and old parameter names for loading people. The form needs to work with the current API again. Shift checks when editing a record should honour the person's vacation/mission setting and the day's leave. The absence-only rule for daily leave must keep working. An empty selection should show the "nobody selected" notification kind.

The form's handlers still use the older shape of several calls. `TaradodFullDet.GetShiftAsync` gets only the date, contract id and person id. The daily-leave guard compares the day's status against `StatuseTaradodEnumType.Gheyabat`. `FrmPersonel` is built with three arguments, and `Person.GetAllAsync` is called with the named arguments `useCacheIfAvilable:` and `token:`. The empty-selection warning uses the generic `NotificationEnum.Notification`. The other parts of this partial class also still use old enum members (`First`, `Absent`, `NoContract`, `Morakhasi`), so this file is not the only one out of step.

For the shift lookup I pass the row's `Setting.CalcEkWhenHasVacationOrMission` and the day's leave id. The edit check then sees the same shift the report computed. `Morakhasi` can be null on days without leave, so I use `SelectedRow.Morakhasi?.Id ?? 0` rather than dereferencing it. The last argument is null. I still need to confirm what that parameter means and that null is an accepted value. `FrmPersonel` now takes a boolean, and I pass false. I should check what that flag switches so that opening a person from this report keeps its current behaviour. For `GetAllAsync` I use positional arguments instead of named ones, because the parameter names probably changed. I could add compatibility overloads in the data layer instead, but that would leave two APIs to maintain for one caller.

The daily-leave check must stay strict. Only a day whose status is exactly absence may take daily leave. A test should cover an absent day (allowed), a present day (refused), a record edit on a day with and without leave (the shift is still resolved), and an empty selection (notification shown). The first check is simply that the project compiles.